The stop-flow excitation power used for the sizing status and analyte runs of a titration script is read from a text value with the machine's current culture. On a system whose decimal separator differs from the one the user typed, for example a German locale where "0.5" is entered, the value is misread or fails to parse. That yields a wrong excitation power or an error. The value should be read the same way on every machine, and both a point and a comma should be accepted as the decimal separator.

Right now StopFlowExPoValue is a string, and it goes through Convert.ToDouble with no format provider, so the thread's current culture decides how it is read. It is used twice for TrmStatusParametersForSizing and twice for TrmStatusParametersForAnalyte, as the green and red excitation power. The functionalization runs use a hard-coded 1 and are not affected. On a comma-decimal locale, "0.5" is probably read with the point as a group separator, which gives a far larger number. On a point-decimal locale, "0,5" has the same trouble in reverse. Either way the script ends up with an excitation power the user never meant.

My fix is to turn any comma in the value into a point and then parse with CultureInfo.InvariantCulture. That accepts both separators no matter where the software runs. I could pass CultureInfo.CurrentCulture explicitly, but that would keep the locale dependence. I could use TryParse with several cultures, but that would be more code at four call sites for no real gain. One trade-off: a value that contains a thousands separator is no longer read as a grouped number. An excitation power is a small number, so that does not matter here. The value is still parsed four times; I keep that as is to stay close to the current code. CultureInfo needs System.Globalization, so I have to check that the using directive is there. I also update the comment, which currently says the value is parsed with the current culture.

A test should run the script setup under both a point-decimal and a comma-decimal culture, with inputs like "0.5" and "0,5". It should check that both the sizing and analyte status parameters get 0.5 for green and red, while the functionalization parameters stay at 1. An empty or non-numeric StopFlowExPoValue still throws as before, and a test can pin that down too.